The Utah Common.Base code depends on Multiuser, CommonServices and FrameApplication assemblies even though the event helper that checks ObjectChangedEventArgs barely uses them. We want the base library to build without these references, so it stays light and can be loaded on its own.

This file imports Siemens.Automation.Multiuser.Interfaces.Attribute, CommonServices.Events and FrameApplication.Interfaces. As far as I can tell, the only thing it really takes from them is the Multiuser.ValidatedNotNull attribute on the args parameter of CheckArgsObject. That attribute only tells code analysis that args is non-null once the method returns; the method itself checks args for null and does not need it. The other two usings look unused, but I'll let the compiler confirm that. The sibling files are dropping similar references, such as BL.Basics and Device.DeviceDlc.

I'd rather keep the attribute than delete it, because deleting it would bring back the analysis warnings at the call sites. So I plan to write it as plain [ValidatedNotNull] and resolve it from Common.Base's own namespace. I still need to check that a ValidatedNotNull attribute exists there or gets added, because code analysis matches it by name. Then I'll remove the three usings. To test this, the library should compile without those assembly references and with no new analysis warnings, and a null args should still be rejected exactly as it is today.